In the worlds scene UI, the methods that build the "not enough stars" and "buy stars" messages, and the handler for spending gold stars to unlock the underwater world, each copy the required star count into a local variable with the same name as the class field. The copy adds nothing and makes it unclear which value is being read. They should read the field directly, and the messages and unlock behaviour must stay exactly as they are.

BuildErrorStarsMessage, BuildAskBuyStarsMessage and OnUseGoldStars each assign this.countStars2UnlockUnderwater to a local named countStars2UnlockUnderwater. The arithmetic that follows uses that local: needStars is the required count minus PlayerData.AllGroundStarsCount(), and OnUseGoldStars compares goldStars plus ground stars against the required count with >=. The local hides the field without changing its value. It costs little, but a reader has to check whether the two can differ, and many analyzers and reviewers flag shadowing. I see two options: rename the local, or drop it. Renaming keeps a pointless copy, so I drop the local and let the same expressions resolve to the field.

Nothing else in these methods writes to the field between the old copy and its uses, so behaviour does not change. The one edge case is that all three methods now read the field after PlayerData.AllGroundStarsCount() instead of before it. That matters only if that call could change the field, which seems unlikely but is worth a quick check. A test should confirm that both messages still put the same needStars value into their placeholders. It should also confirm that the gold-star unlock branch fires at exactly the same threshold as before.